The installer's views do not agree on the names of the display-scale values and of the Portuguese language. The progress panel, the terms panel, the status label and the start view each refer to them differently, and these references probably no longer match what ScalingController and LanguageType actually define, so the views do not build together. I want every view to use the same names, with no change in behaviour. The progress panel should still show the Portuguese banner and installer image, and each view should keep its layout at every scale.

In ProgressPanel, the banner and installer-image switches select Resources.BannerPt and Resources.JaltaTraInstallerPt through LanguageType.Portuguese. The button-layout switch has cases named Dpi96Scale100, Dpi125Scale125, Dpi150Scale150, Dpi175Scale175 and Dpi200Scale200. The other views use two more schemes: Percent100 and so on in the terms and status-label switches, and _100, _125 and so on in the start view. Three naming schemes for one enum cannot all be right. The likely cause is that the Scales members are now named Scale100, Scale125, Scale150, Scale175, Scale200 (plus Scale250, which the start view uses), and the Portuguese member is spelled Portugese. I align every reference to those names.

The other approach the code suggests is to rename the enum members to match one of the older spellings, for example fixing Portugese. That would touch ScalingController and LanguageType and every other caller of them, which I still need to look at. It also goes beyond making the views consistent. So I keep the enum definitions as they are and change only the references. Whether to correct the Portugese spelling is a separate decision.

Each case body stays exactly as it is: the button sizes, the widthPad and widthPadOffset values, and the pictureBoxBanner heights of 272, 331 and 380. The default arms, which fall back to the English resources, stay too. Because only names change, a build with the mismatched names fails outright instead of silently falling through to a default.

The same renames are needed in the terms panel, the status label and the start view. The new ProductGroupPanel already uses the Scale* names. I should also search the project for any remaining Percent, underscore or Dpi-prefixed member names.

A test should pin down two things. With LanguageType.Portugese, ProgressPanel picks BannerPt and JaltaTraInstallerPt rather than the English fallback. At each scale value, the button size and banner height are the ones listed for that case.